The CSV header check in this component uses confusing names. The flag `isHSI` is set when the file matches the Timestamp/Body/RCS/PyMessage/GhMessage layout, yet the array called `expectedHSiHeaders` holds the other layout: frame_id plus joint coordinates, which is tagged as the old format. Readers can easily mix up which branch handles which file. The names should say clearly which layout each one refers to, and behaviour must not change.

Right now the code joins `records[0]` with commas and does a prefix comparison against two expected header sets. The first set is frame_id plus x/y/z of 17 joints. It sets `isValidCsv` and `isOldCsv`. The second is Timestamp, Body, RCS, PyMessage, GhMessage, held in `expectedHumanHsiHeaders`. It sets `isValidCsv` and a flag named `isHSI`, and later an `else if (isHSI)` branch looks up the "Body" column. The problem is naming. `isHSI` sounds like it belongs with `expectedHSiHeaders`, but it actually belongs with the human-HSI layout. `expectedHSiHeaders` also has odd casing. I'll rename the flag to `isHumanHsiCsv` so it matches `expectedHumanHsiHeaders`. I'll normalise the array to `expectedHsiHeaders` to follow the usual C# acronym casing.

I'm deliberately not restructuring the detection into an enum or separate methods. This is a pure readability fix, and the prefix-matching logic, header order and branch order all stay exactly as they are. These are local variables, so the rename is confined to this method: the declarations, the comparison, the assignment and the `else if` condition. No other file should need touching. A test should check that each header layout still routes to the same branch, that extra trailing columns are still accepted, and that an unmatched header still fails the `isValidCsv` check.